On the item comparison screen, clearing a slot does not fully reset it. The factory code stays on screen after the slot is emptied, so the slot still looks as if it shows part of the previous item. Clearing slot 3 also removes the picture in slot 4, and clearing slot 4 removes the picture in slot 3. The picture that belongs to the cleared slot stays. Clearing any slot (1, 2, 3, 4, 6 or 7) should blank every field of that slot and leave the other slots untouched. Otherwise users compare parts using stale or mismatched information.

The clearing routine in Frm_comparar is a Select Case on the slot number. For each slot it resets a PictureBox image, the equivalents grid through LimpaDataSource, the applications list, and the labels and text box: group, item code, item name, unit and the rest. No branch resets the factory code label of its slot, LBL_COD_FABRICA_1 through LBL_COD_FABRICA_7, so whatever the last lookup wrote there is left behind. The picture boxes are also crossed: Case 3 sets PictureBox9.Image to Nothing and Case 4 sets PictureBox12.Image to Nothing. From how the slots behave, PictureBox12 probably belongs to slot 3 and PictureBox9 to slot 4. I still need to check the code that loads images into each slot to confirm this before I swap them.

The fix stays inside each existing branch. Each branch gets one line that blanks its own factory code label, placed next to the group label, and the image reset moves to the right picture box in Cases 3 and 4. I could rewrite the routine to look up controls by name with the slot number as a suffix. That would remove this kind of copy-paste slip. But the picture boxes do not follow that naming pattern, so a table of names would still need this same mapping fixed by hand. The smaller edit keeps the routine's shape and makes the two faults easy to check. There is no case for 5, and I leave it alone.

A test should load items into slots 3 and 4, clear slot 3, and check three things: slot 3's image and factory code are empty, and slot 4's image is still there. It should do the same with the two slots reversed. For every slot, it should also check that clearing blanks the factory code label. While I am here, I should check whether any other per-slot field is still missed by the clearing routine.